The device config form puts several settings in the wrong places. Energization time is read from and written to the open-duration register, so changing one overwrites the other. The standby LED is packed into the top bit of the backlight byte, which leaves the blink setting only one bit. The relay function list offers just three choices. The LED colour and blink lists differ from what the TPort tool shows. The remote open key fields do nothing.

Each setting should live in its own register, with the same choices and wording as the TPort tool. The remote open key should change when a new one is entered.

Today the form treats the open duration register as the energization time. On load it reads `GetOpenDuration` and fills both `teOpenDuration` and `spEnergizationTime` from that one byte, scaled by `ENGERGIZATION_TIME_STEP_WIDTH`. The spin edit's handler writes the scaled value back with `SetOpenDuration` and overwrites the open duration text. So the two fields cannot hold different values.

The backlight byte has a similar problem. Colours sit in bits 0–2 and 3–5, blinking is a single bit at 6, and the standby LED is bit 7. The devices use bits 6–7 as a blink frequency and keep the standby LED in a register of its own. The relay combo lists only "Door opener", "Alarm" and "Status". The colour and blink look-ups are built from local string arrays, so their wording is not the TPort tool's.

The service now has `GetMemory` and `SetMemory`, which address a one-byte register through `MemoryParameterType`. That is the natural way to reach the registers that have no dedicated call. I'll read and write the energization time through `Nachbestromung`, still in steps of `ENGERGIZATION_TIME_STEP_WIDTH`. The standby LED goes through `LedStandbyFunction` as 0 or 1. The blink value becomes `backlight >> 6 & 0x03` and is shifted back by 6 without masking in bit 7. The energization handler then stops touching the open duration text.

I could widen the local arrays by hand instead. I'd rather reuse what the TPort side already exposes. The relay list comes from `TPortUIController.getRelayFunctionDescription` for indexes 0 to 6, since the register value is the item index. The LED look-ups come from `XFDeviceData.getLedColors` and `getLedBlinking`. Because `SetItems` then receives `LookUpItemUIO` items, the display member changes to "Name". The edit values are set as bytes, so I should probably check that the value type of those items matches `byte`, or the look-ups will show nothing.

For the remote open key, I'll use `RemoteOpenBL.GetRemoteOpenAuthentication` on the old and new texts. On OK, when the new-key box is not empty, its repeat must match. If it does not, I throw before anything else is written, so a typo leaves the device unchanged. If they match, I fetch the remote open signature and call `RemoteOpen` with the old and new authentications. Both steps go through `Check`, so a missing signature or a refused old key stops the save. An empty new-key box skips all of this.

There are some edge cases. The OK handler still writes open duration from `teOpenDuration`, which now keeps the device's own value unless the user edits it. The standby LED needs its own `SetMemory` call next to the backlight write.

A form test against the simulated device should set bank 0xD1 directly: relay 5, backlight 0xA9, standby 1, energization 3. It should assert that the controls show relay index 5, colours 1 and 5, blink 2, standby checked, 1500 ms and open duration "5". After editing and pressing OK, it should check that the backlight byte is 0x6B, standby is 0, energization is 4, and open duration is still 5. It should also check that the device's authentication equals that of the new key. A second test should pin down that a wrong old key leaves the key unchanged.